After a calibration succeeds, from either a recorded video take or a live camera capture, the only confirmation is a log line. Most users never open the log, so they cannot tell the calibration worked. The success message should appear in the app's normal on-screen notifications, the same way other user-facing messages across the app are being moved there.

There are two calibration paths. In the video path, the new intrinsics and extrinsics are applied to the take through `UndoHistory.RunCommand` with a `CalibrationUpdateCommand`. In the live path, `capture.ApplyCalibration` is called, with profile key bytes passed only when the project has webcam profiles. Each path then calls `Logger.Log("Calibration successful.")`. That message goes to the log, where a user who just pressed calibrate will almost never look.

The rest of the project is moving most user-facing `Logger` calls (Log, Error, Warn, Notify, EditorMessageBox) to `UI.Notification`, though `LoadingOverlay.Logger.GameAlertText` becomes `LoadingOverlay.Logger.ShowError` instead. Where the old call also had a `Debug.Log*` line, that line stays, so developer diagnostics remain. I'll make both calls here `UI.Notification` with the same text so the two paths stay consistent. I don't add a separate debug line, because success is not diagnostic information. A test should check that each path raises exactly one notification and raises it only after the calibration has been applied. Failure and cancelled paths in the extrinsics coroutines probably need the same review.